The lobby job tests cover the spin challenge only loosely. The existing test assumes a challenge config is already present at start-up, and it closes the lobby's queued dialogs before clicking the challenge button, which misses dialogs that appear later. It also never checks what the challenge dialog says. There is no test at all for the part players care about, that spins in a machine count toward the challenge. I want these tests to load the challenge config the game ships with, check the dialog's target and progress text, and confirm that spins actually add progress.

Right now `Lobby()` starts the game, waits for `LobbyOrthoLogic`, waits for the `CollectButton` and clicks it. `TheShippedSpinChallengeIsActiveAndItsButtonOpensItsDialog` then asserts that `ChallengeManager.Instance.ActiveChallenge.Key` is "Spin25". That only holds if a CrossVersionChallengesConfig resource happens to be available in the test environment. I don't want every lobby test to pick up challenges. So I'll give `Lobby` an optional `challenges` flag. When it is true, it registers the config through `EngineLoop.RegisterResource` under the name the game loads from Resources, as a `TextAsset` built from a data file kept beside the test source. I find that file's path with `CallerFilePath`, so it doesn't depend on the working directory. The other tests keep calling `Lobby()` unchanged. The registration has to happen right after `GameRun.Start()` and before the lobby appears, since the manager probably reads the config while the lobby starts up. I still need to check that ordering, and I need to add the data file itself.

The current test closes every active `DialogView` once, before clicking `ChallengeButton`. That is racy. The lobby may queue further dialogs, and the challenge dialog itself may sit behind them in the queue. I'll click first, then poll inside `GameRun.RunUntil`. On each tick I close any active dialog that is not a `TimedChallengeDialog`, until an active `TimedChallengeDialog` shows up, with a 10-second limit. That mirrors a player dismissing popups until the one they asked for appears. Then I assert `TargetText.text` equals "Spin 25 times", which pins the shipped config's description. There is also a stray `[Fact]` indent to fix.

The new test is `EachSpinInAMachineCountsTowardTheSpinChallenge`. It enters the lobby with challenges, clicks `Card_Classic7s`, and waits up to 30 seconds for a `SimpleMachineRoot` with non-null `Logic`. The machine seems to open a `TimedChallengeDialog` on its own when a challenge is active. I'll wait for it, assert `ProgressText` reads "0 / 25", close it, and let a second pass.

Next I click `SpinButton` three times, letting about five seconds run after each click so the reels settle and the spin is counted. Then I assert `User.Challenges["Spin25"].Progress` is 3. The waits use `RunUntil(() => false, ...)` purely to advance time. Their return value is ignored on purpose.

A few edge cases. If the spin takes longer than five seconds, the next click might be ignored and progress would come out short. If credits run out, spins would fail, but a new player's balance should easily cover three spins at the default bet. I should confirm that. Together the tests pin three things: the shipped config is what activates "Spin25", the dialog text comes from it, and the count goes up by exactly one per spin.